When a player learns a profession from the study window, the game is expected to open that profession's own page next: the main frame on its detail tab, showing name and level. Today the UI id used for that follow-up, Profession_Study, is a separate id of its own, so the wrong view (or none) comes up after learning. Learning should go straight to the detail page, and the tests should check this.

In the enum, Profession_Study has its own numeric value, 100054, rather than pointing at the detail view. Whatever opens after a successful study is probably keyed by that id, so the player does not land on the profession detail. I plan to alias Profession_Study to UI_ProfessionDetail, not add a separate mapping from 100054 to the detail window. That way existing callers that open Profession_Study keep working, and they get the detail tab. I still need to check that nothing else depends on the old value 100054.

The tests need to pin this down. In paul's flow, after the profession shows as learned, I add a wait for ui_secondjob_majormainwindow's infoPanel/nameLabel to read "Herbalism". In hana's flow, I replace the plain check on role.Professions with a wait for the Detail levelLabel to show "Level 1". That proves the frame really moved to the detail page and did not just record the learn in the role state. The later close and reopen steps stay as they are.